When a networked match ends, peers do not return to the lobby cleanly. Each peer schedules its own lobby return. Score board handling only works on the host, so clients lack it. Relocking a hacker node after a hack also doesn't reach every peer. The game should end the same way for everyone, with the server bringing all players back.

Right now, in OnGUI's game-over branch, every peer with !wasGameOver calls Invoke("RevertToLobby", 1.0f). That means each client fires its own lobby return, even though the server's RevertToLobby probably already sends every peer back through an RPC. I want that invoke to run only when Network.isServer. The existing wasGameOver guard still stops repeat scheduling across the several OnGUI passes in a frame. The reference is also wrong: scoreBoard = GetComponent<NetworkScoreBoard>() is only assigned inside the Network.isServer branch, so on clients it stays null. I'll move it next to gameSetupScript and CreateSortedRacerList() so every peer gets it. Whatever clients do with scoreBoard still needs a look.

In the hacker node script, RelockNode only logs hackers out locally. It should also send RPCSetRelock to RPCMode.All so isLocked agrees on all peers. Tests should check two things: after a relock the node is locked for Alice, Bob and Carol, and Alice's legend shows LockedStyle. The game-over path should run the lobby return once, driven by the server.